The lazy-loading properties on the entity classes in dordaVio.Encje (the warehouse movement entity, plus the goods, employee and contractor feature entities) all use the same noisy pattern. Each one stores the result of a Baza fetch call in a throwaway local named b and tests it on the next line. That local serves no purpose and adds a line to every getter. The boolean should be tested where it is produced, so the getters read uniformly and are easier to scan. The wanted outcome is tidier code with exactly the same behaviour: the same caching, the same null on failure, the same calls made.

Each lazily loaded property in these entity classes follows the same shape. It declares komunikat and an out variable for the fetched object. It calls a Baza repository method such as PobierzPozycjeDokumentu, PobierzRuch, PobierzPodRuchyRuchu, PobierzSerieRuchu, PobierzTowar or PobierzMagazyn, and assigns the returned boolean to a local named b. Then it branches on b, caching the fetched value in the backing field and returning it on success. Nothing else ever reads b, so the variable is pure ceremony.

My plan is to put each call directly inside the if condition and drop b. I considered wider rewrites. I could fold the repeated "fetch, cache, return" shape into a shared helper, or change the getters to surface komunikat. Both would alter structure or behaviour across many classes. A helper would also have to cope with several different repository signatures, such as PobierzRuch taking a RodzajDokMagRuchuERP and the sub-movement fetches taking this. Keeping the edit to inlining the call means each getter can be checked at a glance as equivalent.

I need to preserve every argument exactly. The parent movement is fetched with NadRuch_Id and kind NONE, and the series start with SeriaId and kind PoczatekSerii. The comments say a different kind may resolve differently, so those stay untouched. The array-returning fetches keep their documented quirk: a failed fetch leaves null rather than an empty array, and callers must still tell that apart from "no children". The comments about komunikat being dropped and callers seeing only null on failure stay true, because the failure path is untouched. C# definite assignment is unaffected: the out parameters are still assigned by the call before the branch uses them.

The same pattern appears in the sibling entity files: the goods feature entity (PobierzTowar, PobierzCecheTowaru), the employee entity (PobierzPracownika, PobierzCechePracownika) and the contractor entity (PobierzKontrahenta, PobierzCecheKontrahenta). I'll apply the identical edit there so the whole namespace stays consistent. Before finishing, I still need to search the namespace for any remaining "bool b =" fetches of this kind.

Behaviour is meant to be unchanged, so the tests should confirm that rather than anything new. With a stubbed Baza, the first access of a property should call the repository once with the expected id and kind, and cache the result. A second access should not call it again. On a false return the property should give null and leave the field uncached. For PodRuchy and RuchySerii, a failure should still yield null, not an empty array.